The command log reader cannot load logs that the current writer produces. The writer names the record kind "type" and a command's type "commandType". It also uses different field names in the header ("format", "content") and in the terminal record ("hash", "records", "accepted", "applied"). The reader still expects the older names ("kind", "type", "version", "contentHash", "finalHash", and so on), so a freshly recorded run cannot be replayed. The reader should accept both the current layout and the older one, so that new recordings replay to the same hash and existing logs still load.

Right now the reader parses each line as JSON and switches on `root.GetProperty("kind")`. For a header it reads "version", "seed", "tickRate" and an optional "contentHash". For a command it reads "type" and uses that name both for the catalog checks and for `codec.Decode`. A terminal is built from "finalTick", "finalHash", "recordCount", "acceptedCommands", "dispatchedCommands" and "hashes". The writer now emits the record kind under "type", the command type under "commandType", the header version as "format" and the content hash as "content". Its terminal fields are "hash", "records", "accepted" and "applied". Against a new log the very first `GetProperty("kind")` fails, so replaying any new recording breaks.

I can't simply rename the lookups, because older logs on disk still use the old layout and should keep loading. I also can't pick a field per lookup with "try new, else old". The name "type" means the record kind in new logs and the command type in old ones, so that fallback would mix the two up. The clean signal is whether the record has a "kind" property. If it does, the whole record is legacy. Otherwise it is the current layout. I'll work out a `legacy` flag once per line and choose every field name from it. That includes `commandTypeName`, which the command branch uses.

While I'm in the command branch I'll stop reading the type property twice. The value already read and checked against the catalog should be the one passed to `codec.Decode`, with the same "command line missing type" error when it is null. That keeps the checked name and the decoded name from drifting apart. The optional content hash stays optional under either name. "seed", "tickRate", "identity" and the terminal's "finalTick" and "hashes" are read the same way in both layouts, so those lookups can be shared.

For edge cases: the flag is decided per record, not per file, so a log that mixes layouts would be read record by record. I'm not adding a whole-file consistency check here. The dispatched and replay-gap branches read fields that don't depend on the flag. Their field names should still be checked against the writer, as should the exact names the writer uses for dispatched records. The header-position check and the catalog and wrapper checks stay as they are.

A test should record a real run through the headless core with required recording, load it with `CommandLogReader.Load`, replay it and get the same final hash. That proves the reader handles the writer's current layout from start to finish. A tampered payload in the same log should be refused at the tick where the hashes diverge, which shows commands are actually decoded from "commandType" and applied. A small fixture in the legacy layout would also be worth adding, so the old path stays covered.